The two Eurocode wind tests for the L frame each repeat the same setup: the building geometry, bay spacing, peak pressure, the load-case names and the calculation flags. Any change to that frame has to be made twice, and the tests are harder to read than needed. Separately, one test opens the colour-by-ratio results, and a second test recalculates the whole frame only to print the listing of those same colours. I want the shared wind setup in one place, and those two colour tests merged into a single test, so the suite is shorter, faster and easier to maintain.

Today LeVentEurocodeRejoueLaZoneDeToitureChoisieEnDepression and LeVentEurocodeOuvertChargeLeVersantSousLeVentAvecSonCi each build the frame in the same way. Each starts from Profils(). Each writes the same nine Module1.Hypodo entries: bays of 5, qp of 56, 3 m high, 4 m wide, flat roof and the rest. Each writes case names into the private Ccdo array, starting at index 1. Each calls RoutinesTests.Fixe on "TypCal AutoCharges AutoVent C1i Ncc TypVersantV" with 2, 1, 1, a case count, 1 and 2.0. The only things that differ are the case names and the count passed for Ncc. In the closed test that count is 4, and in the open test it is 2.

Because the count always matches the number of names, I can pass the names as params. Then I copy them into Ccdo at offset 1 with CopyTo and pass cas.Length as Ncc. That removes a whole class of mistakes where the names and the count get out of step. I thought about a helper that returns the frame and lets each test fill Ccdo itself. That would keep the duplication where it matters most, so I let the helper take the cases directly. It returns the Form1, so each test body stays as it is after the setup. The comment about geometry moves onto the helper, and the closed test keeps a short note that the building is closed.

Edge cases are small. CopyTo to index 1 needs Ccdo to have at least cas.Length + 1 slots. The old code wrote up to index 4, so four names fit as before. Writing the names in the same order keeps the mapping from case to index unchanged: VG.depr at 1 through VD.surp at 4, and VG.ouv. at 1 with VD.ouv. at 2. The Hypodo writes are the same nine pairs in the same order, so the global state each test sees is the same as before.

In the colour tests, ApresLesCalculsLesCouleursParRatioSOuvrentDesResultats builds Portique(), checks that the controls are visible and enabled, and clicks Button323, which shows Panel45. LeListingDesCouleursParRatioSImprimeAvecLAppuiGlissant builds Portique() again and clicks Button323 again. It then checks RadioButton120 and prints with Button327. The second test starts from exactly the state the first one ends in. So I add the printing steps to the end of the first test, after the Panel45 assertion, and rename it ApresLesCalculsLesCouleursParRatioSOuvrentEtLeurListingSImprime. This saves one full calculation of the frame. The cost is that if the panel check fails, the print check does not run. That is acceptable, because printing depends on the panel being open anyway.

Nothing outside this file needs to change. Fixe and Prive.Lire are used exactly as before, and ImpressionTests.Pdf and Bouton are called the same way.

The tests must still pin the same things. The closed wind case must still apply the roof zone H depression to the beam past the walls. The open case must still load the leeward rafter with the typed Ci, for both 0.8 and -0.5. The merged colour test must assert that the controls are visible and enabled, that Panel45 opens, and that the PDF from Button327 contains "NOMBRE DE NOEUDS". If the refactored setup produced different loads, the existing numeric assertions in the wind tests would show it, so no new assertions are needed.